Under Mono, the column setup in the 定型文 form's child grid and in the 発信人登録編集 grid does not take effect. For example, header texts such as 表示順 and コード never appear. Column setup should stick on Mono, and the tests should check that it does.

At present both forms keep the grid hidden until the end. In Form定型文 I bind with Relation_Ini, run DgvIni, and only then make dataGridView2 visible. In the data master form, Dgv_Ini and Error_Chk run while dataGridViewEx1 is still hidden, and the grid is shown last. Mono creates the bound columns of a hidden grid only once the grid is shown. So when the init routines look up columns such as ID2 or ID to set header text, the columns they need are not there yet. The setup probably gets lost or replaced by the defaults.

The fix is to set Visible to true right before the column setup, not after it. I keep the designer default of hidden so that the unbound grid still does not flash. I update the comments so the reason for the ordering is clear. The tests already wait for Visible, so I will add assertions that dataGridView2's ID2 header reads 表示順 and dataGridViewEx1's ID header reads コード. That pins down that the column setup actually took hold.